The water data conversion code that turns a manhole structure into its schema object does not build for the framework the project targets. The manhole cover-type mapping uses an enum-name lookup that is not available there. I want the project to compile again with no change in behaviour: a manhole whose cover type is "Cover", "Grate" or "Sealed", in any letter case, still gets the matching schema cover type. Any other value still leaves the cover type unset. This blocks building the exporters that depend on this mapping.

Right now, in the manhole branch, the code calls convertConnectedNode and then compares manhole.coverType.ToLower() against the lower-cased name of each member of Autodesk_aec_water_component_manhole_1_0_0CoverType: Cover, then Grate, then Sealed. It sets manhole_schema.CoverType on the first match. The names come from the generic Enum.GetName<TEnum>(value) overload. That overload only exists on newer runtimes, so the library probably targets something older, and that would explain the compile failure. The other schema changes, which give the analysis model types the members the mapping and exporters read, are part of the same effort to get this code building.

The smallest fix is to switch to the non-generic Enum.GetName(typeof(...), value). It returns the same string and keeps the three comparisons exactly as they are. I could rewrite the block with Enum.TryParse and ignoreCase, but that also accepts numeric strings and any future enum member, which would change what gets through. nameof would work too, but the non-generic call keeps the code in its current form and stays easy to review. I'll also look through the rest of this file for other uses of the generic overload.

The edge cases stay as they are. A null coverType still throws in ToLower, and ToLower is still culture-sensitive. An unmatched value still leaves CoverType at its default, and the chamber depth, cover level and invert level assignments after the mapping are unaffected. A test should check that "Cover", "grate" and "SEALED" map to Cover, Grate and Sealed. It should also check that an unknown string leaves the cover type at its default, so the case-insensitive behaviour stays fixed across the change.